When a chart form's table is created on first save, its log table in the emrlog database is not created with it. So the first SaveLog for a new form fails unless someone made that log table by hand. Making a form's table should also make its log table, so saving a new form works without setup.

Right now TableCreate builds each missing table from the schema table whose name is the longest prefix of its name. A form table such as emr.emrfT13A therefore gets made, but emrlog.emrflogT13A does not, because it was never listed. The tests hide this. One test for saving a form creates emrflogT13A itself with CREATE TABLE LIKE emrflog, and another creates both emrfT18C and emrflogT18C by hand. The comment in the first test says the log table "comes with the form" from the designer. That is just the assumption the program fails to honour.

I'll widen the list inside TableCreate so that every "emrform" entry whose name starts with emrf also brings an emrlog entry, emrflog plus the same code. Both tables then go through the same missing-table path. Doing it in one shared place covers every caller of TableCreate, so I don't have to patch each save site. The log table's template should come from the same longest-prefix lookup, which here is probably emrflog. For the test, I'll remove the hand-made log table so that Save has to create it. The T18C test should create both tables through modCommon.TableExist with create set, just as Save does.